Drawing from an empty deck currently breaks: it throws or puts a bad card in the hand, instead of simply giving no card. Also, after a piece moves, the pause that follows wipes its remaining movement, so the piece can move further than allowed. Both should be covered by tests.

In the game manager, DrawCard calls DrawCardServer, which calls Deck.DrawCard. Deck.DrawCard computes `index % inst._cards.Count`, so once the deck is empty it probably fails with a divide-by-zero. The caller then adds the last entry of `_drawnCards` to the hand even when nothing was drawn. The fix has three parts: Deck.DrawCard returns null when the deck is empty, the server draw stops early on null, and the hand is filled from the card actually spawned. In the draw test I keep drawing past the point where the deck runs out. After the existing draw, four more draws should leave `_cards` empty and the hand at 5, with no exception.

For movement, ChangeState rebuilds `_PlayerMvmt` on every state change. DelayAction goes back to `_previousPlayerTurn` through ChangeState, so the per-piece movement count is probably lost after the wait. I'll have DelayAction set `_gameState.Value` directly and skip the reset for GameWaiting. I'm not adding a flag to ChangeState. The rule test moves a piece, runs "wait 3", selects the piece again and tries to reach (4,2). That tile must stay unoccupied.